Starting a download blocks every other caller. While one StartDown runs, a second StartDown or GetDownInfo call waits until the first download has fully finished, so downloads effectively run one at a time. Concurrent calls should be able to register and start their downloads in parallel. Each call should still return its own download's result string, and the new task should show up in the task list right away.

Both StartDown overloads take `_oLock`, increment `iuii`, build the FileDownloader and clear `ii.data`. Then, still inside the lock, they call `iWorkItemsGroup.QueueWorkItem(_DWorkItemCallback, ii).Result.ToString()`. Reading `Result` blocks until the work item completes, so the lock is held for the whole download. Any other code that takes `_oLock`, which per the existing comment includes GetDownInfo, stalls for that entire time. The fix is to keep inside the lock only the shared-state work: the counter, creating the task, and queueing. I hold the returned `IWorkItemResult` in a local declared before the lock and read `wir.Result` after the lock is released. I keep queueing inside the lock so the counter, the task and its queue order stay consistent.

I also add `ii` to `_LTask` inside the lock, right after `data.Clear()`. That way GetDownInfo can see a task that is registered but still waiting. Whether `_LTask` is already added to elsewhere, for example in the callback, needs a look so the same task doesn't appear twice. The outdated comments get updated. The catch block still handles exceptions from `Result`, since that read stays inside the try. A test should start two downloads from separate threads and check that they overlap. It should also check that GetDownInfo returns while a download is in progress, and that each caller gets its own callback's err string.